In the factory-loading code in Util, the variable that holds the loaded factory assembly is named as if it were an assembly name, which misleads anyone reading the type-lookup logic. Rename it so the code says what it holds, with no change in behaviour.

In Util, a local called name holds the result of Assembly.Load(Constants.FACTORY_ASSEMBLY). It then resolves factoryType, first as given and then prefixed with Constants.FACTORY_ASSEMBLY as a namespace. The name suggests a string or an AssemblyName, not a loaded Assembly. A reader can easily confuse it with factoryType or with the assembly-name constant. The same clean-up in CustomerListing renames the opaque flag to linkToDetails1, so I am giving this variable a descriptive name too. I am calling it assembly because that is exactly what it holds.

This is a rename only. The null check, the two GetType attempts and the try block with its rethrow keep their current logic. The comment says a type that does not implement IDaoFactory makes the method return null. Nothing changes there.